Decrypting a string sometimes returns truncated plaintext. The decrypt routine assumes one read from the crypto stream returns the whole message, but a stream may return fewer bytes per call. Decryption should always return the complete original text, whatever its length.

The decrypt path wraps `cipherStream` in a `CryptoStream` with the decryptor. It allocates `plainTextBytes` sized from the stream length minus `ivLength`, plus one. It then calls `cs.Read` once and decodes only `decryptedCount` bytes as UTF-8. `Read` promises at least one byte, not all available bytes. `CryptoStream` in particular can hand back data in block-sized or buffer-sized chunks, so a single call can stop early and the tail of the message gets silently dropped.

The fix is to keep calling `Read` into the same buffer, moving the offset forward and shrinking the count, until it returns 0. `decryptedCount` then covers everything that was decrypted. I'm writing the loop myself rather than copying into a `MemoryStream`, so the existing preallocated buffer and the UTF-8 decode stay the same. Padding means the plaintext is never longer than the ciphertext, so the buffer is large enough.

A test should round-trip strings that span many blocks, and empty and multibyte strings too, and expect exact equality.